When the game runs outside a device, purchase and licence requests are only logged to the console. Nothing ever answers the listeners registered for those requests, so code waiting on a licence or purchase result hangs, and the listener entries stay in the SDK's tables forever. Each request made this way should get exactly one answer: a refusal with a clear code and message. Its listener should then be removed, so callers can move on the same way they do when a real refusal arrives.

Right now `FuzeUnityPlugin.requestAuthentication`, `requestPurchase` and `requestPurchaseEx` reach the console-backed implementation, and the existing test only checks that each call was logged with the right arguments. Whatever listener sits under the given id in `FuzeSDK.getAuthenticationListener()` or `FuzeSDK.getPurchaseListener()` is never invoked. So off-device every flow that awaits a result stalls, and the dictionaries keep growing. The fix belongs in the off-device implementation, probably `FuzeUnityPluginJava`. After logging, it should answer through the same path a real reply takes, which needs the `LanneBexObject` to be present. It should answer with a refusal and drop the entry. Reporting success instead would hide real flows and mislead callers, so a refusal is the right answer.

I will define one refusal code and two texts on `FuzeUnityPluginJava`: one for the licence case and one for unpaid purchases. The test then compares against those constants and does not copy strings. `requestPurchase` and `requestPurchaseEx` share the unpaid text, because the caller sees the same outcome. Routing through the object means the test has to create a `LanneBexObject` if `GameObject.Find` does not find one. I still need to check whether delivery is synchronous. The assertions only make sense if the reply lands before the call returns.

The test should register a reply collector under ids 5, 6 and 7. Each collector must receive exactly one (code, text) pair, which `Assert.Single` checks and so rules out double delivery. None of the three ids may remain in its listener table afterwards. The `backSendStatus` check stays as it is.